Two test classes each carry a private helper that plays LVL_0003 through its left and up gesture tutorials and leaves the player in lane 1. The two copies have different names and start the level in slightly different ways. I want one shared helper that both test classes use, so the tutorial sequence is defined in one place and cannot drift between them.

This class has a private static PassTutorials helper. It calls StartRun("LVL_0003"), then runs "frames 150", "swipe left", "frames 60", "swipe up", "frames 40". The other test class has PastTheTutorials with the same command sequence, but it starts the level through RunLevel directly. Here StartRun goes to RunLevel when it gets a level id, so the two helpers probably behave the same. Keeping two copies invites drift. I'll move a single public static PassTutorials into the shared base or helper class, next to RunLevel and NewPlayer, and have it call RunLevel("LVL_0003").

Then I delete the local copy here and rename the PastTheTutorials call sites in the other class to PassTutorials. The body keeps the same command sequence, so tests in this class that call PassTutorials still get it, now through the shared definition. I still need to check that this class derives from, or otherwise sees, the class that will hold the helper. The existing tests already cover the behaviour, so no new test is needed. The hole and continue pop-up test and the lane-3 checks should pass unchanged.